The TextFrame effect plugin reports the same CharCode, "DravoNia.Text", as the Text effect. Both plugins therefore share one identifier and cannot be told apart. The TextFrame plugin should have its own distinct identifier. Separately, the reader used to load the plugin's embedded XAML is never disposed.

Right now the plugin's Info block sets CharCode to "DravoNia.Text", and a comment says this is on purpose because it matches TextEffect. If CharCode is how the host identifies or tells plugins apart, two plugins with one code probably collide, and one of them may shadow the other. I'll give TextFrame the code "DravoNia.TextFrame" and delete the comment. I won't touch the Text effect's code, because whatever already depends on "DravoNia.Text" should keep pointing at the Text plugin. I still need to check whether any saved data or host lookup depends on TextFrame sharing the Text code.

The control-loading method builds a StreamReader over the manifest resource "TextFrame.xaml" and passes sr.BaseStream to XamlReader.Load. It never disposes the reader. I'll turn that declaration into a using declaration so the reader and its stream are closed when the enclosing block exits. This includes the path where Load throws. The other effects (Text, Blur, Threshold, Brightness, Clipping, ColorChange) get the same fix, so they all stay consistent. A test should confirm that the TextFrame and Text plugins report different CharCodes and that the XAML still loads.